While I type a new laser diode current set point, the field keeps getting reset to the device's reported value on every status update, so I can't finish entering a number. Status polling should only refresh the enable state and set point when the hardware value has actually changed.

Right now the state-handling method copies state.IsEnabled into _lddEnabled and state.AmpsVal into _setPoint on every update. It raises OnPropertyChanged for LddEnabled and SetPoint each time, even when nothing differs. A bound text box probably reacts to every SetPoint notification by re-reading the property, so whatever the user has half-typed gets replaced on each poll. The error field just below already follows the better pattern: it compares state.Error to _error and acts only on a difference. I'll use the same compare-then-raise approach for both fields. The other option would be to change the binding's update behaviour, but that leaves the view model spamming notifications. Those redundant notifications would also reach listeners such as the parent controller, which now subscribes to PropertyChanged.

Edge case: _setPoint is compared with != on AmpsVal, so this is an exact equality check. If AmpsVal is a floating-point value, a tiny jitter in the reading would still raise a notification. A genuine hardware change should still overwrite the field, and that is what we want. A test should feed the same state twice and assert SetPoint and LddEnabled are raised only once. It should then change each value independently and assert only that property is raised.